When posting an abnormal order notice fails with an exception, the log row is still marked as posted, so the notice is never retried and is lost. Only rows whose post actually went through should be flagged, and failed ones should stay pending for a later attempt.

Right now HttpPost swallows any exception and returns string.Empty. The caller writes the encoded response and then always runs the update that sets post_flag=1 on mis_client_abnormal_log for that id. A failed post looks the same as a successful one, and the row is marked done either way. An empty string is also a plausible real response body, so I can't check for empty to detect failure. I'll have the catch return null instead. The caller will then only run the update when html is not null. HtmlEncode of null should be harmless when written, but that is worth confirming.

Any other callers of HttpPost that assume a non-null result still need a look. A test should pin two cases: an exception in the post leaves post_flag unchanged, and a successful post with an empty body still sets it.